After two failed logins the login popup stops reopening, so users are stranded before the reset-email step can happen. Separately, the 16:00 snack reminder gets pushed to tomorrow any time after 02:00, so it never fires the same day. Both should work as intended.

In the failed-login branch, `loginErrorCount < 2` sends counts 0 and 1 back to `NeedToLogin` after 1 s. Count 3 has its own reset-email path that reopens after 5 s. Count 2 falls through both, so the prompt dies there. Since the count probably only rises when the user tries again, count 3 is likely never reached. Raising the bound to `< 3` closes the gap and leaves the count-3 branch alone. Counts above 3 still stop the prompt. I also need to update the comment. A test should show that counts 0, 1 and 2 schedule `NeedToLogin` after 1 s, count 3 takes the reset route, and count 4 does neither.

For the snack reminder, the code compares `currentTime >= 2` while scheduling a reminder meant for 16:00. Any time from 02:00 on therefore rolls it to the next day. The threshold should be 16, the reminder hour itself, so a time before 16 keeps today and 16 or later moves to tomorrow. Tests should pin 15 to today and 16 to tomorrow.